The station passenger-work event list still builds its lines from delivery fields: delivery id, sender name, action, and prior → applied values, plus a free-text message. Those fields no longer match the event shape. Each entry should instead read as an operator-facing result line: what kind of event it was, whether I or another operator did it, its result sequence, any accepted report, and a short summary of the report's groups.

Right now the lines for SelectedStationPassengerWork.Events pair a header of DeliveryId, the optional SenderName, Action, Sequence and the Prior → Applied transition with a second line holding Message. The station event record has moved to Kind, OperatorId, Sequence, an optional AcceptedReportSequence and a Report with Groups. The old members probably no longer exist, so this line builder has to follow the record. I am keeping the two-lines-per-event SelectMany form so the view binding stays as it is. The header gets the same "You"/"Another operator" wording the conductor event lines use, checked against Context.Account.UserId. The accepted-report suffix appears only when the value is present. The second line joins the groups through StationReportLine with "; ".

There are edge cases. A null selection still falls back to an empty array. A report with no groups yields an empty second line, which I accept. I still need to confirm that StationReportLine exists and takes a single group. A test should pin down the You versus Another operator wording, that the accepted-report text is left out when the value is null, and that the group lines are joined in order.